The stock-adjustment list page (bills of tr_type 4) repeats almost line for line the code of the stock-transfer and stocktake list pages. All three have the same toolbar visibility setup, export handling, new/edit/print redirects, amount formatting and delete handling. Only the permission, titles, session key, pages, tables and types differ. Any fix or tweak to how these lists behave has to be made three times, and the copies drift apart. The adjustment list should keep behaving exactly as it does now, with the same permission, titles, pages, session key, print type, amount column and delete scope. Its code should shrink to just what makes it an adjustment list.

Today the adjustment list is a ControlBase with its own grid, exporter and data source fields. Page_Load resets session info and checks permission 7. On first load it shows or hides the New, Edit and Delete toolbar items from pageAdd, pageEdit and pageDelete, binds the grid and sets the title "تسوية مخزنية". The toolbar handler exports under "التسويات المخزنية". It stores the focused id in Session["adj_tr_id"] and goes to add_adj.aspx, or to print_adj.aspx with Session["tr_type"] set to 4. The custom callback with parameter "1" redirects to the editor. The amount_ column is formatted, and row deletion goes through stock_docs.delete_doc on bills/bill_transactions with types {4} and is then cancelled.

The transfer list and the stocktake list carry the same body with different constants. That duplication is the real problem. The transfer list uses permission 6, move_tr_id, types {3, 31} and an "amount" column. The stocktake list uses bills2/bill_transactions2, has no delete, and has an extra toolbar action. So I am pulling the shared body into an abstract base, stock_doc_list, next to stock_docs. Each list then only supplies its page_id, titles, session_key, edit_page, print_page, tr_type, amount_field, table names and tr_types.

I considered a small configuration object or constructor arguments instead of abstract properties. ASP.NET instantiates these controls itself, though, and the handlers are wired by name from the markup. An inheritance chain where the base owns Page_Load, Page_Init, Grid_ToolbarItemClick and the grid fields fits that model with the least ceremony. The markup's event names, such as ASPxGridView1_CustomCallback, ASPxGridView1_CustomColumnDisplayText and ASPxGridView1_RowDeleting, must resolve on the base. I need to check that the base keeps those method names and that the field names ASPxGridView1, Exporter and SqlDataSource1 stay the same, so the designer bindings still hold. The base declares the fields as protected, and it must keep them non-private.

The variations need hooks. The stocktake has no Delete button to configure, so the base has a virtual can_delete that defaults to true, and the adjustment list leaves it alone. Unknown toolbar items fall through to a virtual toolbar_item, which the adjustment list does not override. Its behaviour is unchanged because its toolbar only had the standard items. The print type stays 4, while tr_types remains the array {4} passed to delete. I keep these separate because the transfer prints with 3 but deletes {3, 31}.

A few details need care. The amount column is named "amount_" here but "amount" elsewhere, so amount_field has to be honoured exactly. New still appends "?id=0" to edit_page, and Edit does not. The using directives go away since the derived class no longer references those types. The base spells out the DevExpress and System types in full, and it still uses EventArgs, which probably needs a using System in that file. I should confirm it compiles. The .ascx markup for each list probably still inherits its own class name, so nothing there should need changing, but I'll check that the handler names in the markup match the base's methods.

To verify, for the adjustment list I want to see the following. Opening the page without permission 7 is refused. The title and export file title are the same strings as before. New clears adj_tr_id and lands on add_adj.aspx?id=0. Edit and the "1" callback land on add_adj.aspx with the focused id. Print sets tr_type 4 and redirects to print_adj.aspx. amount_ is formatted, and delete removes only type-4 documents from bills/bill_transactions while the grid's own delete stays cancelled.